The valley cross-section form calls the shared helper names PasteClipBoardIntoDataTable and InsertEmptyRowsIntoDataTable without saying which module they come from. Several modules define these same names. The calls should clearly resolve to the valley cross-section module's versions, so paste and insert-rows act on the right table.

In frmValleyCrossSection, the paste handler passes the start row to PasteClipBoardIntoDataTable, and InsertBlankRows passes InsertRowsStartRow and NumRows to InsertEmptyRowsIntoDataTable. Both calls use bare names. The design Q, bridge cross-section and valley stage calc forms call the same names, and each has its own module: modDesignQTable, modBridgeCrossSection and modValleyStageCalcs. When several standard modules export the same member, a bare call is ambiguous to the compiler and to readers, and it does not compile rather than binding to any one module's table.

I will prefix both calls with modValleyCrossSection, which is the module the form is clearly meant to use. I will not rename the helpers per module, because the other forms are being qualified the same way at the same time. The arguments and row handling stay exactly as they are. A test should paste, and separately insert blank rows, at a chosen row in the valley cross-section grid, then confirm that only the valley cross-section data table changes.